The results screen is currently spawned under the camera's UI object ("Main Camera/UI"), not under the game-mode object of the arena or training scene. Results should instead belong to the active mode object (in the arena, the StandardMode object). That way the screen's lifetime and lookups follow the mode that produced it, and the new cup flow can find the results panel consistently. Existing versus tests must keep verifying the winner text, player names, mode label and the continue button.

Right now `ResultsUIHelper.ResultsParent` is set to `ui.transform` in both the arena and training builders. Because of that, `Results(Clone)` shows up under "Main Camera/UI", and the versus test looks up the winner banner, the second player's name frame, the mode text and the continue button by that path. I'm re-parenting results to the mode object: `mode.transform` in the arena and `go.transform` in training. In the arena, the instantiated panel then sits at "StandardMode/Results(Clone)/…". Every hard-coded results path in this versus test has to move to that prefix, or `GameObject.Find` returns null and `Text` throws.

I use the literal "StandardMode/…" path here because versus matches are built by the arena builder, whose mode object is probably named StandardMode. The cup tests use the same prefix. The training builder parents results to its own mode object, whose name may differ. So the training test looks the panel up through `FindObjectOfType<ResultsUIHelper>().ResultsParent` and does not hard-code a name. I could switch this test to that lookup too, but the literal path also pins down where the arena puts the panel, and that placement is the thing I'm changing. The test must still check "P1 WINS!", "P2 Nebula", the mode name via `mode.ToString()`, and "New Match" on the continue button after the second goal. It must also keep the early return for Elimination.